Our BBCode converter mishandles formatting tags. Uppercase tags such as [I]…[/I] come out as uppercase HTML like <I>, not <i>. A tag nested inside another, as in [b][i]x[/i][/b], is left as raw brackets. Bold, italic and underline should always become lowercase HTML tags, including when nested.

Right now one regex handles all three tags. It captures the tag name with (b|i|u), matches the closing tag with the backreference \1 under IgnoreCase, and writes the captured text straight back as the HTML element name. So [I]i[/I] becomes <I>i</I>, and a mismatched pair like [B]x[/b] becomes <B>x</B>. Also, Regex.Replace does not rescan text it has already replaced. When a [b] wraps an [i], only the outer pair is converted and the inner markup stays literal.

I'll loop over b, i and u and run one replacement per tag, with the lowercase tag name written literally in the output. That fixes the casing, and each pass picks up tags nested inside another kind. The url handling stays as it is. Tests should pin down that mixed-case input gives lowercase <b>, <i> and <u>, that both url forms still work, and that an unclosed "[b]open" passes through untouched.